The order proxy in AlvaTor.Client.Proxy no longer builds against the gateway client that the engines, proxies and shell now share. Every JSON call from the proxy, such as GetOrderList, BookOrderBeforePay, ewalletpay and CancelOrderByAdmin, passes its success flag in a way the client does not accept. The proxy must build again against that client and keep working exactly as before. Each call should still report success or failure through the same local flag, and the code after each call should keep branching on it unchanged, so that ordering, paying, printing and cancelling still behave the same.

The proxy reaches the gateway through two helpers, GateWayClient.ServicesGetBodyDict for the local order services and GateWayClient.ServicesWebGetBodyDict for the web order services. Both return a Dictionary<string, object> body and report success through a bool passed as the third argument. Every call site passes that bool with `out`. The code after each call then either reads keys such as "orderid", "orderbarcode" or "status" on success, or follows its failure path.

A shared GateWayClient class now lives in Ticket.GateWayClient, and every caller goes through it. That class probably declares the dict helpers with a `ref bool` success parameter rather than `out`. Passing `out` to a `ref` parameter is a compile error, which is why the proxy no longer builds. I need to confirm the exact parameter modifier on both ServicesGetBodyDict and ServicesWebGetBodyDict before I edit anything.

One option is to add `out` overloads to the client so the proxy can stay as it is. I would rather not. The client is the single entry point for everything, and a second overload of each helper would split its surface just to suit one caller. The smaller and clearer fix is to change each of the fourteen call sites from `out` to `ref` and leave the arguments, service names and result handling alone.

The main risk with `ref` is definite assignment, because a ref argument must already hold a value before the call. Several of these locals already start at false, for example `bool success = false` in the pay-note method and `bool isSendSuccess = false` before the ewalletpay call. Others, such as the isSuccess used by GetOrderList, GetOrderItemList, GetOrderMinNo, BookOrderBeforePay and the print and cancel calls, are declared outside the lines I am touching. I need to check each of them. If any of them is an `out` parameter of the enclosing method, it has to be assigned before the call. A plain local also needs an initializer, and false is the right one.

The initial value also matters at run time. With `ref`, the callee might leave the flag untouched on some path, and the flag must then read as failure rather than keep a stale true. Starting every flag at false keeps the behaviour right. The existing branches stay as they are. The ewalletpay path skips reading the result on a transport failure, and the cancel paths read "status" only when the call succeeded.

The test I care about most is that the project compiles against the shared client. Beyond that, a test should check two behaviours for at least one call from each helper family. When the gateway cannot be reached, the flag must come back false and no result key is read, so no KeyNotFoundException escapes. When the reply succeeds, the flag must be true and the body values, such as orderid, orderno and status, must be parsed as before. It is also worth running a compile-wide search for any other `out` calls to these two helpers outside this proxy, since those callers would need the same treatment.